The cash-payment receipt test breaks in two ways. Its change-line check hard-codes a dollar-formatted amount, so it fails on machines whose culture formats currency differently. It also expects the tender label under an ID that no longer matches what the receipt applet generates. The test should pass everywhere and match the current receipt output.

The test completes transaction 1001 and checks that the receipt text contains "Change  $10.00". That literal assumes a US currency format. The receipt itself probably formats the change with the current culture's currency format, so any other culture produces different text and the assertion fails even though the receipt is correct. Building the expected text from 10m.ToString("C") keeps the check culture-neutral and leaves the "Change  " prefix as it is. I keep the other label checks (lblTotalAmount=50.00, lblSubtotalChange=10.00) unchanged, because they use plain number formatting rather than the currency symbol.

The second failure is the tender label. The test looks for "lblTender_8=Received Cash", but the receipt now numbers that label 15. The applet code now calls InitView explicitly through InfoViewerApplet, which probably changes how the view builds its controls and so shifts the numbering. I could match on the text alone, but the test pins exact label IDs elsewhere, so I update the expected ID to lblTender_15 and keep the "Received Cash" text.